Several test classes in the TimbradoWS test project each carry their own private copy of the code that reads a field from a service answer. They also each repeat the full TimbraDocumento call: user, password, and the TXT encoded as base64 UTF-8. The copies differ only in whether the caller may pick the user. This makes the tests noisy, and any change to how a document is stamped has to be made in several places. Stamping and field reading should be defined once, in a form every test class can share.

TimbrarTests, ValidarTests and CancelarTests each define a Campo that reads an element under Servicio.Modelos and casts it to string. Each also builds the TimbraDocumento request by hand through servicio.Llama, with Servicio.Password and the TXT as base64 UTF-8. TimbrarTests takes the user as a parameter, because it tests wrong credentials ("otro") and an empty document ("u"). ValidarTests always uses Servicio.Usuario. CancelarTests puts the call inside its own Timbra(total), which edits the sample invoice and returns the UUID.

The fixture is the natural home for this. I'll add an instance method Timbra(txt, usuario = Usuario) on Servicio, since it needs Llama. The txt goes first and the user is an optional second parameter, so the common case is a single argument and TimbrarTests passes "otro" or "u" explicitly. Campo uses no fixture state, so it becomes a public static on Servicio. A `using static TimbradoWS.Tests.Servicio` in each test file keeps call sites as plain Campo(...), so no test body has to prefix it. I keep CancelarTests' own Timbra(total). It has its own purpose and now calls servicio.Timbra. Its name matches the fixture method, but because it is called without a receiver and `using static` brings in only static members, it still resolves to the local helper.

Two things still need a look: the `using static` must not bring Usuario or Password into conflict with any local names, and the other files' imports need checking. No new test is needed. The existing tests, running unchanged against the same service, should still pass and show that the behaviour is the same.